The file in the `es.quatavan.welvinia.melbevan.islander.views` namespace has using aliases for `IllocutionPatternEditorPanel` and `IllocutionSchemeComboBox`, which live in that same namespace. They add noise and may now point at types that no longer exist or were moved. Clean them out so the file reads clearly and builds without depending on them.

This file sits inside the `es.quatavan.welvinia.melbevan.islander.views` namespace, yet it aliases `IllocutionPatternEditorPanel` and `IllocutionSchemeComboBox` by their full names in that same namespace. Inside the namespace those aliases add nothing, because the types resolve without them. If the other files changed alongside this one rename, move or drop those types, the aliases would stop compiling. So the simplest fix is to delete both lines instead of retargeting them. The remaining aliases stay as they are: `FormatException`, `TypePatternToStringFormatter`, `StreamingContext` and `SerializationInfo`.

I still need to check that nothing in this file relies on the aliases in a way a plain same-namespace lookup would not cover, such as a clash with a type of the same name elsewhere. If either type is being removed, I also need to find its uses. The test that matters is that the project builds and the views using these panels still resolve them.